The drawing-date list in frmMain and a call that trims gCurrentState elsewhere rely on bare VB helper names such as Format and Left. Inside a form class these names can be ambiguous or resolve to the wrong member. The calls should bind to the intended VB string functions without any change in output.

In frmMain, two loops walk AllNumbers from 0 to GetUpperBound(0). Each pass formats column 7 with Format(..., "long date") and adds the text to FM.cboDateToCheck. In a Form subclass, an unqualified name like Format or Left can collide with inherited members or other imports. Left, for example, is a Control property on a form. So the compiler may resolve the call to something other than Microsoft.VisualBasic.Strings. That is probably why the related file already needs qualification when it takes the first two characters of gCurrentState.

I am qualifying each call as Strings.Format and Strings.Left instead of renaming or removing imports, because qualifying is explicit, local, and keeps the "long date" pattern unchanged. Any other bare Format or Left calls in form or control classes still need a look. A test should check that cboDateToCheck gets one long-date entry per AllNumbers row, in the same order as before.